The plot form's print and copy handlers carry needless temporaries. One rectangle just copies the page margin bounds, one margins object is used once, and one bitmap local is used once. The rest of the project is being cleaned up the same way, dropping type aliases and redundant casts and giving variables clearer names. I want these handlers tidied to match so the code reads plainly. Printing, margins and clipboard copy must behave exactly as they do now.

In pd_PrintPage, after the header text is drawn and printFont is disposed, the code builds a System.Drawing.Rectangle from ev.MarginBounds' X, Y, Width and Height and passes it to ThePlot.Printing.PrintPaint. MarginBounds is already a Rectangle with those same values, so the copy adds nothing and I can pass ev.MarginBounds directly. In printToolStripMenuItem_Click, a Margins(50, 50, 100, 50) object goes into a local m that is only assigned to DefaultPageSettings.Margins, so I can construct it inline and keep the comment. In the clipboard copy, the Bitmap made from the MemoryStream is stored in a local only to be handed to Clipboard.SetImage, so I can inline that too.

These are pure simplifications with no change in behaviour. The bitmap is still created from the stream while it is open inside the using block, and it is still not disposed, which is the same as before. The PrintPage unsubscribe and resubscribe order stays as it is. I am not touching the cursor reset or the landscape setting. The matching cleanups elsewhere in the project, such as replacing the g, bl and rect aliases and renaming the min-gain block variables, are separate edits. There is no logic to unit-test here. A manual check should confirm that the printed chart still fills the margin area in landscape with the 100 top margin, and that copy still puts the chart image on the clipboard.